Three small bugs in the label and list screens need fixing. Clearing a code textbox leaves its old lookup state behind. Label printing loses the column headers when the first grid row has a quantity of zero. Cancelling the CSV file dialog still runs the master-list extraction against stale temporary data. Each should behave as the user expects.

The label copy loop repeats each grid row `hyou[0, i]` times and writes rows into `hyou_print`. It copies the headers only when `i == 0`. If grid row 0 has a count of zero, its inner loop never runs, so `hyou_print` never gets the headers, and print_実行 reads field names and empty slots from them. The condition should depend on the first printed row instead. `set_row == 0` probably tracks exactly that, so I'll key on it and update the comment to match. I should test this with a first row whose count is zero.

For the CSV button, the current code sets `bt_csv_syoulist.Tag = "1"` and calls マスターリスト抽出_Click regardless of `get_hantei`. A cancel then exports whatever barlist is already in the temporary database. I'll return early unless the result is DialogResult.OK. The Tag reset stays after the call, and the early return comes before the Tag is set, so Tag is never left at "1".

In the code textbox handler, an empty text currently returns early with the sender's Tag untouched. That probably leaves a stale value from an earlier lookup, so I'll set Tag to "" first. Code elsewhere that reads this Tag still needs a check that it treats "" as "no selection".